The V2 level map misbehaves on screens whose canvas height is not 800. It assumes that fixed height, so on taller screens levels that should be visible stay hidden. The background and cloud colours also jump to the wrong shade when the map rests exactly at the top, though overscroll past the top looks right. The map should use the real root height and keep the last colour at the top edge.

In the setup method, NixLevelMapOptimizerV2 takes scaleFactor from the Canvas on rtRoot but sets ScreenHeight to a constant 800. Whatever later decides which level buttons fall inside the view probably depends on that value, so on a taller root the visible window is too short. I will read the height from rtRoot.rect.height instead, so it follows the actual root size. ScreenWidth stays at 480. That is outside this fix, but it may deserve a look later. A test should set rtRoot.sizeDelta to a tall size such as 480 by 1600, then disable and re-enable the component so setup runs again. It should assert that a level near the top of the tall view is active and one further up is still culled.

For colours, both blend methods compute ratio as verticalNormalizedPosition modulo step, divided by step. At exactly 1 the modulo gives 0, so the blend picks the near colour of the last pair. Overscroll only reaches ratio = 1 because the guard is a strict greater-than. Changing it to greater-than-or-equal covers the top edge without touching the modulo maths. The cloud blend has the same guard, so I change both.